When a trading window is closed while one of its timers is running, the timer's tick can still fire and try to post an update back to the window. This can fail with an exception. Closing a window should quietly drop any late timer ticks instead of erroring.

Right now the timer elapsed handlers stop the CTimer and then check whether the form is disposed. If it is not disposed, they call BeginInvoke with OnTickTimer, passing the timer ID and either m_arStkInHandRecords or m_arIntradayRecords. That check is too weak. A form can be in the middle of closing, or already have destroyed its window handle, and still report IsDisposed as false. BeginInvoke needs a live handle to post its message, so it probably throws in that gap. Checking IsHandleCreated instead covers both the closed case and the disposed case. A small race may remain between the check and the call. Catching the exception would be the only way to close that race fully, and I'd rather keep the guard simple.

The same pattern appears in another form's handler and probably in more files, so I'll apply the same guard everywhere. A test should close the window while a timer is still pending. It should confirm that no exception is raised and that OnTickTimer is never invoked after the handle is gone.